The command-line lobby host can only drive the one-game Home screen after the pairing tutorial. A user running it from the command line wants to opt into the Lobby screen that lists all games. Then that screen can be driven and inspected the same way, by passing a `--lobby` argument.

Right now Main treats args[0] as the data directory, falling back to a "lobby-host" folder under the temp path. There is no other switch. LobbyHost wires each view's previous and next layers straight from its table, so whatever follows the tutorial always lands on ViewLayer.Home. To offer the Lobby I'd rather not fork the table. LobbyHost can carry a root layer that defaults to Home. Any table entry pointing at Home gets redirected to root when the views are built. Main then only has to set host.root to ViewLayer.Lobby before Start. Setting it after Start would be too late, because the wiring happens during setup.

On the argument side, `--lobby` may come before or after the data path. So I filter it out and take the first remaining argument as the path, rather than assuming positions. With no path, the temp default still applies. Whether a Lobby view is actually registered in the host's table still needs a look. A test should run with `--lobby`, step through the tutorial, and check via dump that the current view is Lobby. It should also check that the data path is still honoured in either argument order.